The boot tests cover a player who starts the game again on the same device. They do not cover a player who enters an age on one device and then starts on a different device. Jobs 6 and 7 promise two things. The age travels to the game's server with the user's sync. A new device takes the age from there and does not show the age gate again. A test should pin this down: the same signed-in player, a fresh device with empty local files, no age gate screen, and the stored age already known.

The existing same-device test simulates a program restart inline. It steps `EngineLoop` for 30 frames so pending saves land, and re-signs the Nexus persona. It then calls `Shutdown` and `Reset` and signs in as "1001" again. The local files stay where they were, which is the right setup for "same device". A second device needs the same sequence with one extra step: pointing the engine at a different data folder before signing back in. Then nothing local survives, and anything the player keeps must come from the server.

I plan to move the restart sequence into one helper that takes a device name. After the reset it calls `EngineLoop.SetFolders` with `Application.dataPath` and two folders under `Work`: one named after the device and one with a "-cache" suffix. The same-device test then calls it with "persistent". That is probably the folder the tests start in, and I need to confirm that, because otherwise the "same device" test would quietly become a device-switch test. Sharing one helper keeps the two restarts identical, so the only difference between the tests is the folder.

The new test starts the servers, signs in, boots once, and restarts onto "another-device". It records every screen path sent through `ShowScreenSignal`. It asserts that "Prefabs/Startup/AgeGateScreen" never appears and that `AgeValidationService.GetAge()` returns 30. The value 30 is probably what the default boot path enters at the age gate, and I should check that. The 30-frame flush matters here as well. Without it, the sync to the server might not finish before shutdown, and the test would fail for a reason unrelated to the second device.